The in-game tuning accessors for scoring use single-letter names: SpeedScoreX/Y/Z, SpeedingX/E, WrongWayR/T, NearMissY/U/J, OverTakeO/P/A and ResetT. Nothing in these names says what a value does in the speed, speeding, wrong-way, near-miss and overtake scoring, or in the combo reset. Anyone tuning the TSV data or reading the score code has to trace each one by hand to learn whether it is a base, a divisor, an exponent or a combo step. Each accessor should have a name that states its role, and gameplay and scores should stay exactly as they are.

InGameTSVManager exposes fourteen read-only properties that pass tuning values into scoring. Thirteen are ints and ResetT is a float. GameController copies the speed, speeding and wrong-way values into its own fields. PlayerCarControl, outside the branch that sets Global.dailyReward from CashNearMiss, copies the near-miss, overtake and reset values. The property names are letters with no meaning, so the only way to learn a value's purpose is to read the formula that uses it. That is the whole problem. The behaviour is fine. The names are the issue.

I'll rename each property to match the role its value plays in the formulas. SpeedScoreX, Y and Z become a factor, a divisor and a power. SpeedingX/E and WrongWayR/T become divisor and power pairs. NearMiss and OverTake each get a base, a combo step and a combo offset. ResetT becomes ComboResetSeconds. Before I commit to these names, I need to check each one against the formula that uses it. The order differs between groups: WrongWayR is the power and WrongWayT is the divisor, the reverse of the speeding pair, so I can't map them by position. ResetT's name claims seconds, so I also have to confirm that the combo timer really compares it against seconds. I mean to change only the names and leave what each getter returns alone.

I could have kept the old names and added comments, or added new names alongside obsolete ones. Comments don't reach call sites. Aliases add a second set of members for so few callers. A straight rename is cleaner. To keep this step small, I'll leave the local fields in GameController and PlayerCarControl with their old names and update only the right-hand sides. Those fields can be renamed later.

These are C# properties, not serialized fields, so scenes and prefabs should be unaffected. I still need to search the project for other callers and for any code that looks up these names by string or reflection. A build confirms that every caller compiles. A useful check is to log the fourteen values in both classes before and after the rename and confirm they match. A short run should then produce the same near-miss, overtake and speed scores as before.